The battle part of the partial `Scenes` class declares its layer constants and its unit mesh list under generic names (`UiLayer`, `UnitsLayer`, `SplashLayer`, `unitMeshes` and so on). Every part of a partial class shares one scope, so these names clash, or soon will, with other parts that need their own UI or unit layers. I want the battle-only names clearly marked as belonging to the battle scene, and the mesh list marked as shared, with the same values and behaviour. The loose comment about prefab buttons keeping persistent listeners should become part of the class documentation.

This part of the partial static class `Scenes` builds the battle scene, the Escape menu and the prefabs the battle code instantiates. At the top it declares `UnitsLayer`, `FrontLayer` and `FinalLayer`, which alias the `TorroRen` layer constants. It also declares `UiLayer` as 5, `SplashLayer` as 29 and `UnitClickLayer` as 31, plus a `unitMeshes` array of eight unit names that `RegisterSharedPrefabs` loops over to register `units/<mesh>` prefabs. These names feed the three battle cameras, the loop that moves canvas children onto the UI layer, and the end splash and additional item builders that put everything on the splash layer.

The problem is scope. Every part of a partial class shares one member namespace, so a second part that describes another scene and wants its own `UiLayer` or `unitMeshes` gets a duplicate-definition error. The only other option there is to reuse this part's value silently, even when its layer differs. Names like `UiLayer` are the first thing another scene's builder would reach for. I prefix the battle-specific constants with `Battle`, giving `BattleUnitsLayer`, `BattleFrontLayer`, `BattleFinalLayer`, `BattleUiLayer` and `BattleSplashLayer`. The mesh list becomes `sharedUnitMeshes`, because it drives `RegisterSharedPrefabs` and is not tied to the battle scene alone. `UnitClickLayer` is already specific enough, so I keep it as it is. The values do not change, and `BattleUnitsLayer` and its two siblings still alias `TorroRen.ilayerDefualt`, `ilayerFront` and `ilayerFinal`.

I could move the constants into a nested static class, something like `Battle.UiLayer`, or make them members of `TorroRen`. A nested class would add a type just to hold five integers and would change every call site's shape. Moving them onto `TorroRen` would push scene-construction details into game code. Prefixing matches how the file already names things, with `BattlePart`, `BattlePrefab`, `BattleCamera` and `battleParts`, so it is the lightest and most consistent fix.

While I'm here, there is a stray comment sitting between `BattlePart` and `BattlePrefab`. It says that prefab buttons get persistent listeners, which their clones keep, the way a prefab file's inspector links. It belongs to no member. That rule applies to the whole file, for example the splash's Close button wired with `AddPersistentListener`, so I fold it into the class summary next to the layer description and drop the orphan.

Every use has to follow the rename. That covers the three `BattleCamera` calls in the camera rig, the layer loop over `canvas` and `constCanvas`, the splash camera and its layer loop, and the additional item's camera and layer loop. I also need to search the other `Scenes` parts for any reference to the old names. Nothing else is meant to change, so if another part did use `UiLayer` or `SplashLayer` from here, it would stop compiling, and I would have to decide whether it really means the battle layer. The doc comment's layer numbers (0, 8, 9, 5, 29, 31) stay accurate because no value moves.

The compiler catches any missed rename. What a test should really fix in place is that behaviour is identical. The main, front and final cameras should still cull exactly units plus click layer, front, and final plus UI. Every transform under both battle canvases should sit on layer 5. Everything under the end splash and the additional item should be on layer 29. The registry should still hold `units/` prefabs for all eight meshes.